The hazard tests, like the enemy, screen and flow tests, each carry their own copies of the same setup. Almost every hazard test loads a throwaway scene with a floor and a knight at the origin by hand. The ambush-room and Kraken-shore scenes are written out twice each, and the two ambush copies already place the room's collider differently. Small helpers such as a boss body, a key-holding walk and a knight lookup are redefined in several files. I want the hazard tests to build their scenes through shared test setup, so that the fixtures cannot drift apart and a behaviour change only needs fixing in one place.

Today most hazard tests open with Load("T", …), lay a floor, and place the knight at Vector3.zero before adding the one thing under test. EnemyTests already has a private Arena(more, floorFrom, floorTo) that does exactly this, and a Body<T> that builds an Enemy-layer capsule with a Health. ScreenTests and FlowTests each define their own Walk(string, float) and Knight(), and ScreenTests defines Named. HazardTests has its own static Boss(Vector3) that adds a CharacterController and a Boss but no explicit Health. The cause is simply that each file grew its own helpers, and they now overlap.

My plan is to lift Arena, Body<T>, a key-hold helper (Hold, which avoids a clash with the existing Walk(float, float)), Named and an All<T> finder into GameTest. Then HazardTests can drop its Boss helper and call Arena(…, from, to) with the floor bounds each test used before. Knight and KnightHealth are already used as members in this file, so the other files move from Knight() calls to that property. I keep the floor extents exactly as they were per test: -10 to 40, -10 to 10, -10 to 20, -10 to 30 and -10 to 60. Changing them could shift what a walking knight reaches.

The two duplicated fixtures become local helpers. Ambush() builds the room, gate and two waiting foes, and returns the ArenaTrap. Tests read the foes from arena.enemies and the gate from arena.gate instead of keeping separate locals. KrakenShore() loads the Kraken scene and returns the Tide. The Kraken death test finds the boss with FindAnyObjectByType<Boss>(). I considered a single parameterised scene builder instead, but the ambush and the shore share nothing beyond the floor and the knight, and Arena already covers that part.

The edge cases are in how the copies disagree. The J28 ambush put the room at (6, 0, 0) with a box centre of (0, 1.5, 0). The rearm test put the room at (6, 1.5, 0) with the default centre. Those give the same world bounds, so settling on the second form should not move the trigger. The Kraken guardian now comes from Body<Boss>, so it gains the Enemy layer, a 0.4 radius, a Model child and a 3-point Health. I need to check that KrakenTide and Boss behave the same with that body, especially where a test kills the boss. The sealed-wall test deals 10 damage to a 3-point boss, which is still a kill.

The SideRoom_LeavingRestoresLevelAndKnightAtTheDoor test lives here even though it is about flow. The FlowTests side-room test now places an enemy in the hall and asserts a single PlayerController after return, which covers part of what it checked. So I drop it from HazardTests. Its kill-streak check after returning should probably move into the flow side-room test rather than be lost, and I still need to confirm where that ends up. EnemyTests loses its private knight and kh fields along with Arena, so its uses have to move to the shared members.

While I am in J28, I tighten the assertion after the knight walks in. It currently accepts anything but Waiting; it should require State.Closing, and then Fighting half a second later. The tests should keep pinning the gate at 2 while fighting and back at 7 when done or rearmed. Rubble should still be present, checked through All<T>, and the tide should surge when the Kraken wakes.